The AU2x8305 assigned unit no longer builds against the updated plugin base library. That library has reworked the ready-state enumeration and the way the working folder is obtained from the paths object. The unit's PreInit, Init, InitComplete, PreTest, Test and TestComplete steps still use the old names. They need to compile and behave as before:

- stop at the first failing check,
- copy the learner's file into the working folder,
- close files in the working and template folders when the application has failed.

Sibling units are being brought in line the same way.

Today every lifecycle step in AU2x8305 follows one pattern. It calls a base component helper (isApplicationInstalled, IsDialogBoxClosed, CommonTasks, GetPresentation, TagOk, SlidesOk, IsFormDeleted and so on) and compares the returned ReadyState against EnuReadyState.OK. On the first mismatch it calls FinTrace and returns that state. Init sets the FolderInfos destination from Paths.Item(Me.Resources). TestComplete treats EnuReadyState.ApplicationKO as the signal to close everything in the working and template folders, passing Paths.Item(Me.Resources) as the working folder. Test returns a fresh OK ReadyState both on its score-0 early exit and at its normal end.

The base library now exposes the success value as Ok and a failure value Ko. The working-folder accessor is WorkingFolder(resources). The sibling units confirm this. AU2x8120 and AU2x8602 move from Ready to Ok. AU2x8107 moves from OK to Ok and from WorkingFolderPath to WorkingFolder. AU2x8120 also moves from Paths.Item to WorkingFolder.

Because Visual Basic identifiers are case-insensitive, OK and Ok would probably still bind to the same member. The real breakages are ApplicationKO and Paths.Item, which presumably no longer exist on the updated types. I still want to spell the success value as Ok everywhere, including the two places in Test that construct a new ReadyState. That keeps this unit consistent with the library and with the sibling units, and makes a future search for the old spelling come up empty.

I could keep Item by adding a local shim or an extension that forwards to the new accessor. I would rather not. The siblings call WorkingFolder directly. A shim would hide the rename and leave this unit as the odd one out. The same goes for the enum: mapping old names onto new ones locally would add indirection for no benefit. So the fix is a straight rename at each call site. That is three places for the working folder: the Init destination and the two CloseAllFilesInJalralorFolders calls in TestComplete.

The one change that is not purely mechanical is ApplicationKO becoming Ko in TestComplete. Before, the clean-up of the working and template folders ran only for that specific failure. Now it runs whenever CommonTasks reports Ko. I need to check in the base library whether Ko is the direct replacement for ApplicationKO or a wider failure bucket. If it is wider, the clean-up may fire in more situations than before. That is probably harmless, since closing files in those folders is what the normal path does later anyway, but I want to confirm it. The comment above that branch still says ApplicationKO. It describes the intent well enough, but it is worth a look once the semantics are confirmed.

The control flow stays exactly as it is. The ordering of checks in PreTest is unchanged, and so is the trace pairing of every early return with FinTrace. The choice to treat a score of 0 as an OK outcome in Test also stays. Tests should pin down several behaviours:

- A fully passing PreTest returns Ok.
- The first helper returning a non-Ok state is what PreTest returns, and later helpers are not called.
- Init sets DestinationFolder to the same value WorkingFolder(Resources) yields.
- TestComplete, when CommonTasks returns Ko, calls CloseAllFilesInJalralorFolders with the working and template folders. If that call is non-Ok, TestComplete returns that state rather than the original.
- Test returns Ok both on the zero-score path and the full-score path.